When a cashier types a partial amount into the masked cash-movement amount box, unfilled positions still show as underscore prompts. Because of them, Enter does nothing and the button rejects the amount. Any typed amount above zero should submit, however many digits are entered.

Right now the KeyDown handler, which the amount and description boxes share, strips spaces, the dollar sign and commas from txtCantidad.Text before calling ToDecimal(1). IngresarMovimiento strips the same characters before ToDouble(1). The comment says the intent is to drop mask prompts, but only the space is removed. If the mask's prompt character is the underscore, which is probably the default, a partly filled amount still carries underscores. The conversion then probably gives up and returns its fallback argument, or at least fails to read the typed value. So entry breaks for any amount shorter than the full mask.

I'll add the underscore to the strip chain in both places and keep them identical, since the comment says Enter and the button must parse alike. Setting a different prompt character on the control would also work, but stripping is local and matches the existing approach. A test should check a partially filled value like "$ 12_.__" both ways: Enter should submit, and the button should accept it with Cantidad equal to the typed amount. It should also check that an all-prompt value still does not submit.